When a test's input pressure unit is mmH2o, the calibrator gets set to the wrong unit. The other units in the same selection (inH2o, mmHg, cmH2o, Pa) each send their own configuration, but mmH2o does not send its matching one. Pressures then get sourced or read in a unit that does not match the test, and calibration results for mmH2o tests cannot be trusted. This happens in all three places where the pressure unit is set up. Selecting mmH2o should configure the Presys calibrator for millimetres of water, the same way the other units work.

In each of the three setup blocks, the code checks `Test.IPUnit` through an else-if chain. For each match it calls `SourceInitializeCommand` with a property on `PresysObj` and then sleeps for 750 ms. The names follow a clear pattern: "inH2o" maps to `ConfigurePressUnitinh20`, "cmH2o" to `ConfigurePressUnitcmh20`, and "mmHg" to `ConfigurePressUnitmmhg`. The "mmH2o" branch breaks that pattern and passes `ConfigurePressUnitmh20`. Going by the naming, that is probably the command for metres of water, not millimetres. So an mmH2o test ends up sending the instrument a unit that differs by a factor of a thousand. No error comes up, because the property exists and the call goes through.

The fix is to point the mmH2o branch at `ConfigurePressUnitmmh20` in all three blocks. I still need to confirm that `PresysObj` defines this property and that it holds the millimetres-of-water command string. If it does not exist yet, it has to be added alongside the others. I also want to check where else `ConfigurePressUnitmh20` is used. It may be correct for a real "mH2o" unit option, so I should not rename or remove it. Only these branches are wrong.

I am keeping the else-if chains as they are and not folding them into a lookup table. The chain appears three times, and factoring it out would be a nice cleanup. But the problem here is a single wrong mapping, and restructuring all three blocks would widen the change and make it harder to review. The unit strings themselves use a mixed spelling ("H2o" with a lowercase o). Whatever sets `Test.IPUnit` must keep using the same strings, and I am not changing those comparisons. The 750 ms delay after each configuration stays the same.

A test should check that each `IPUnit` value sends the command for its own unit, and in particular that "mmH2o" sends the millimetres-of-water command and not the metres one. It should run against all three setup paths, so that none of them keeps the old mapping. A test could capture the argument given to `SourceInitializeCommand` and compare it with `PresysObj.ConfigurePressUnitmmh20`. If there is a known expected command string for the instrument, it would be even better to compare against that string, so the property's own value gets checked too.